House ads come back about every six seconds because a testing value is hard-coded as the gap between them. The gap between house ads should follow the FREQUENCY that the ad server's reply sends, or two hours by default. Otherwise players see the house ad far too often.

Right now the house-ad check builds a time from myLastShowHouseAdsTime and adds 0.1 minutes to it. That is a testing value, and the comment beside it even says it was 1 and was changed to 0.1 for testing. So any house ad shown more than six seconds ago lets another one appear. The fix is to add myHouseFreq minutes instead. That field holds the reply's FREQUENCY, with two hours as the default. I still need to check that it is parsed and set from the reply before this check runs. Restoring a hard-coded 1 minute would not be enough, because the server is meant to control the gap.

The test should seed the saved KEY_LAST_HOUSE_ADS_TIME to one minute ago, against a reply whose FREQUENCY is 60. It should then go through start, close, pause and home, and check that the start button is back and no house.png texture is drawn. The old six-second gap would have shown the ad on that path.